The window wrapper's property getters for Location, Size and Style take several steps through temporary variables that add nothing. The wanted result is shorter, direct getters that return the same values, so the interop wrapper is easier to read and maintain.

Right now Location reads Rect, builds a Point from rect.Left and rect.Top in a local, and returns that local. Size does the same with a Size whose width and height are edge differences. Style calls Unmanaged.GetWindowLongPtr with GWL_STYLE, stores the result, masks the lower 32 bits into a uint, and then casts that to WindowStyleFlags. None of these locals is reused, so each getter can simply return its expression. For Style I fold the mask and the cast into one expression. The extra step through uint goes away, and the masked long is cast straight to WindowStyleFlags. The mask with uint.MaxValue stays, so the result should stay within 32 bits even where the pointer is 64-bit. I keep the edge-difference comment on Size because it still explains the arithmetic.

This is tidying only, and behaviour should not change. Related code in the Aero window class gets the same kind of cleanup, such as dropping redundant IntPtr casts and temporaries. A test should check that Location, Size and Style return the same values as before, including a window whose style has high bits set.